Several scripts carry dead locals and redundant expressions: unused spawn results, throwaway direction vectors, needless `.transform` and parentheses. The behaviour is fine, but the clutter triggers compiler warnings and makes the code harder to read. Clean these up without changing what the game does.

In `TNT()`, `PlayerMovement` computes `direction` from `transform.TransformDirection(Vector3.forward)` and never uses it. It also assigns the pool spawn to `instantiatedProjectile`, which nothing reads afterwards. So I keep the `PoolManager.Pools["explosive"].Spawn(...)` call as a bare statement and drop both locals. That still spawns the bomb at the player's position and rotation, exactly as now. In the aiming code, `(autoAim).selectedTarget` has pointless parentheses, so I write `autoAim.selectedTarget.position` directly. The flattening of `y` and the `LookRotation` stay the same.

The same pattern shows up elsewhere. `PlayerShooting` reads `.transform.position` on what are already transforms. `EnemyManager` passes `goEnemy.transform` where `goEnemy` is a Transform. `EnemyHealth` keeps an unused `gimmeLoot` and does a float round-trip for health. `ForceControllerPos` re-fetches a RectTransform it has already cached. These should be handled together.

Nothing here should change behaviour. A quick check is enough: a bomb throw still spawns one explosive and resets `strength`, and aim rotation still tracks the selected target on the horizontal plane.